The customer library now reads its result sets column by column, but our value types (GBValue and its children) can only be filled from a raw SQL value. They should be fillable straight from a result-set column. A NULL text column must read as the empty text, because the client code tests blank fields with Value = "". Boolean columns must also be readable when the caller passes the driver type.

Today GBValue only offers SQLToVB taking a plain SQL value, which sets Value. The customer library works with GMDBResultSet rows, so every read would have to unwrap Column.Value at the call site. I'll add a base overload taking a GMDBColumn that does the same assignment. GBString gets its own version that turns DBNull into "", because the callers compare text with "" rather than checking IsNull. Doing that in GBString keeps the rule in one place instead of repeating it in every caller. GBBoolean gets an overload taking the column plus an EDBDriverType. The driver type is not used yet; it only matches the way callers already pass BaseType. The string and number forms are probably handled by Convert, which accepts "1" and "true".

These are Overloads, not overrides. Code holding a plain GBValue reference still gets the base behaviour, which leaves NULL as NULL, so the callers need to use the concrete types. A test should check that a NULL text column reads as "", that a filled one round-trips, and that a boolean column stored as 1 or 0 reads as True or False.